In the auto-closing panel, the timed-close coroutine and the notification handler have nearly identical, unclear names that differ by one letter, and the handler's parameter is just `a`. Both should get names that say what they do, with no change in behaviour.

Today `OnOpen` registers `Dispos` for notification 10009 and starts `Dispo`. That coroutine waits two seconds and then asks `RedPackUiManager` to close the panel. `OnRelease` unregisters `Dispos` and calls `StopCoroutine(Dispo())`. The two names are easy to confuse, and neither says whether it is the timer or the message handler. I'll name them after what they do: closing after a delay, and closing on a notification. I'll also give the handler's parameter a real name.

The rename has to hit `AddNotification` and `RemoveNotification` together. Unsubscribing probably depends on passing the same method, so a mismatch would leave the handler registered. Both members are private, but I still need to check for any string-based references, such as `StartCoroutine` by name. Behaviour stays as it is, including the `StopCoroutine` call that the existing comment already flags; fixing that is a separate change. A test should confirm three things. The panel closes about two seconds after opening. Notification 10009 closes it early. After release, sending 10009 no longer reaches the handler.